In the utilities screen, pressing the OC button on a found order does nothing to the data. The order's status in PedidosTaller, the purchase order's status in Compras and the order lines' status in DTPEDIDOSTALLER all remain unchanged. All three should become 'OC' so the order is really moved to purchase-order status, and a test should guard this.

In FrmUtiles, the OC handler reads the order number from TxtPedido and the selected purchase order id from DgvOCs. It then builds three UPDATE statements in `cad`, one after another: PedidosTaller to 'OC', Compras to 'OC', and DTPedidostaller to 'OC' with dtp_oc cleared. Nothing is ever executed. Each assignment overwrites the last, so the button looks like it works and writes nothing. The fix is to call cls.actualizaDato after each assignment. I considered joining the three into one batch string, but running each one keeps the helper the rest of the form probably already uses, and it keeps the statements separate.

I'll add a test in AlmacenArticulosTests. It creates an order with a line and a purchase order through OrdenConLinea, opens Utilidades from Principal, enters the order, searches and clicks BtnOc. It then asserts 'OC' in all three tables. The line update filters on dtp_oc = codoc, so the fixture probably needs the line to carry that OC id, otherwise the third assertion fails. That needs a look.